Several methods across the codebase store a computed value in a local variable only to return it on the next line. This is a common analyzer/style warning and adds noise. The values should be returned directly, with behaviour left unchanged.

In this tracker class, GetInsidePointX and GetInsidePointY linearly interpolate between Line.StartPoint and Line.EndPoint using relativeLocation. Each assigns the result to a local (x or y) and immediately returns it. The local carries no name that adds meaning beyond the method name, and it isn't reused. Returning the expression directly is the simplest fix. I keep the interpolation formula exactly as written, (1.0 - relativeLocation) times the start coordinate plus relativeLocation times the end coordinate, so floating-point results stay identical. I am not folding the two helpers together or introducing a point type, because that would go beyond a style cleanup.

The same pattern appears elsewhere and gets the same treatment. StereoCameraCalibration returns DicCalibrations.CalibrateCameras directly. The example browser's GetProjectFilePath returns Path.Combine directly. The extension interpolator returns its alpha blend directly. GenericCameraCalibrator's AddImages and Compute return the calibrator calls directly. No tests should change: existing tests of interpolation at relativeLocation 0, 1 and midpoints must still pass unchanged.